The test helper that launches the program under test returns the main form, but no test uses that return value. Every caller ignores it and reaches the form through the shared frmMain instead. So the helper is declared as a function whose result is always dropped, and the function-style name hints at a return value that nobody relies on. I want the launch helper to be a plain procedure with a name to match, and every test that starts the program to be updated to call it.

In modProgram, fncStart runs the assembly entry point on a new STA thread. When blnWait is True it calls subIdle to wait for startup to finish. It then returns frmMain typed as DALDEVIA.frmMT0601. Across ReceiveTests, SettingTests, SendTests, PreviewTests and StartTests, every call is a bare statement such as fncStart() or fncStart(False). The returned form is never assigned. Tests that need the form, such as the header and column-click checks in StartTests, read frmMain directly. The return value is dead, and the fnc prefix, which elsewhere in the module marks helpers that return something, is misleading here.

I could leave the signature alone and simply keep ignoring the result. That would keep a second way of reaching the main form that no one uses, and it invites future tests to depend on it. Instead I turn it into subStart, a Sub. I keep the Optional blnWait parameter with its default of True, because the startup-failure tests in StartTests pass False. Those tests need to read the error message before idle is reached and then call subWaitEnd. The thread setup and the subIdle wait stay exactly as they are, and only the Return frmMain goes away.

Every call site has to be renamed in the same change or the test project won't compile. That covers the receive, setting, send, preview and start tests. There may be other callers elsewhere in the project, so I should search for any remaining fncStart. No new test is needed. The existing suite already covers both the waiting and the non-waiting paths, so if it still builds and passes, the launch behaviour is unchanged.